Inserting an image has two problems. Picking "All Graphics Types" in the file dialog does not list JPG files, and the import fails when the file is read-only or open in another program, even though it only needs reading. The scaling-chip-missing notice and the clean-slate dialog also leave their forms, and the clean-slate edge strips, undisposed. Image insertion should work in these cases, and these resources should be released.

The insert-image routine builds its filter string with an "All Graphics Types" entry whose first pattern is ".jpg" with no leading asterisk, so it never matches JPG files. I make it "*.jpg". The file is then opened with File.Open(name, FileMode.Open), which asks for read/write access and no sharing. That fails on read-only files and on files another program holds open. All the code does is copy the image out of the stream into a new Bitmap, so I pass FileAccess.Read with FileShare.ReadWrite. FileShare.Read would refuse a file some other process has open for writing, so it would not help here. The copy still has to happen, because the stream is closed when the using block ends. The comment should explain both points.

The FormScalingChipMissing notice is created and shown modally but never disposed, and a modal form is not disposed on close. I wrap it in a using statement. The clean-slate dialog in the other file has the same leak. There I use a using declaration and store the ShowDialog result. I dispose cBottom and cTop once the dialog closes, with null-conditional calls because either may be null, and only then check for OK. That the strips are no longer needed afterwards is probably true, but I should confirm the form does not keep references past closing. A test should pin down that a read-only image file, and one locked for writing by another process, both insert successfully.